The payroll list print form only offers the list across or down the page and the cash payout list; anything else falls through to the standard list. Users who want other printouts for the same list have to open them from elsewhere and pick the list again. These are the payout order, the lines of each position, the lines changed by hand, the apprentices, staff missing from the list, positions without PPK tax, and the list summary by group. The form should offer each of these as a choice, print it for the open list, and still print the standard list when none is chosen.

The print handler in frm_plc_lista_wyplat_print branches on the radio buttons. rb_poziomo and rb_pionowo build the across and down reports, rb_kasa builds WdrPlcListaWyplatKasa, and anything else builds WdrPlcListaWyplat with the correction flag, signature and sort options. Each report the users want already exists as its own class, so what is missing is the choice on the form and a branch for it. I add seven radio buttons in three rows under the existing ones, continuing the tab order after rb_kasa. I add one else-if per button before the final else, so the standard list stays the fallback. I also extend the class summary to name the new printouts.

Each report takes its input differently, and I follow what each constructor expects rather than forcing one shape. WdrPrcPolecenieWyplaty takes the list id, units and unit name, like the cash list. WdrPlcListaPoz and WdrPlcListaWyplatZbGrp take a DDane built from the list id, plus their own options. I leave those options neutral (zeros, empty text, false) since the form has no controls for them. I only pass the chosen positions, unit name and print date where the constructor has a slot for them. WdrPlcListaPozSklEdit needs only the list id. WdrPlcListaUczen and WdrPlcListaPrcBrak collect list ids in a Lista_id collection, so I add the current list to it. WdrPlcListaPrcBrak also needs the period, which I read from okres_id in the first row of dt. I still need to confirm that dt in this handler is the loaded list row and is never empty at that point. WdrPlcListaBezPPK gets only the form. How it knows which list to report on still needs a look; it probably needs the list id as well.

The designer needs the seven controls declared, placed and labelled. They must sit in the same container as the existing radio buttons so the choice stays exclusive. A test should pin down that each button builds its matching report type for the open list, and that the missing-staff report gets the list's period. With no new button checked, the signature and sort options should still reach WdrPlcListaWyplat as before.